On Mono, the devices property form does not show its grid properly: the grid's columns and row data set up while the form is being constructed do not survive, apparently because the grid rebuilds its columns when its handle is created. The grid should show its columns and rows correctly under Mono.

Right now the form's constructor calls UpdateLayoutResource and then, still in the constructor, UpdateDataViewStructure, UpdateDataView and SetFieldsToDefault. The frmDevicesProperty_Load handler is empty. On Mono the DataGridView regenerates its columns once its handle is created, and that happens after the constructor has run. So any column setup done on the bound table before that point can be lost. The camera properties form is being changed the same way, moving its structure and view setup into its Load handler, so this form should match.

I am moving the three calls into the Load handler and keeping their order. The combos and table are filled first, then the rows that use those items' resource keys, and SetFieldsToDefault runs last because setting SelectedIndex on an empty combo throws. UpdateLayoutResource stays in the constructor, and I am updating the comment there to say the table and combo items are now built in Load. I still need to check that the Load event is wired to the handler in the designer, and that nothing between construction and Load reads the combos or grid. A test should show the form and then check the grid's columns and the combo defaults.